The database helper class for the local SQL Server Compact database does not report database errors the way it is meant to. When a query, non-query, scalar or table fill fails against the Compact engine, the class never shows its own error message. The failure goes straight up to callers as an unhandled exception, and a failed transaction rollback is not reported either. Separately, the schema-version update writes the version number in a format that depends on the machine's regional settings. That breaks the SQL on locales that use a comma as the decimal separator. Both problems need fixing so that errors are reported consistently and version upgrades work on any locale.

The class works with the Compact engine throughout. The rollback path uses objSqlCeTransaction, and the connections and commands are Compact ones. Yet every catch block is written as catch (System.Data.SqlClient.SqlException ex). The Compact provider never throws that type, because its errors come out as System.Data.SqlServerCe.SqlCeException. So none of these handlers ever runs. Each one was meant to build a message with ex.Message, often with the connection string added, and pass it to objMsg.displayMessage tagged with CLASS_TITLE and a short code such as ENQ2, TRC, ENQ, ES, GV, PT, PA1D or Confirm. In practice the exception skips all of that and goes up to whatever the caller has.

The fix is to catch SqlCeException in each of those places. I considered widening them to catch Exception, or DbException. That would also swallow things the class doesn't expect. The comment at the first handler says outright that only this exception type is caught and anything else goes to the caller's handler. Keeping one specific provider type honours that contract. It also leaves the bodies unchanged: the same messages, tags, return values (true/false, and -1 on a caught failure in the non-query path) and the same displayMessage flags, including false for the last argument in the Confirm case. The nested catch around objSqlCeTransaction.Rollback() also needs the new type. Otherwise a failed rollback would still escape from inside the outer handler instead of showing "Unable to Rollback changes !".

One behaviour change comes with this: failures that used to propagate will now be caught and reported here. Any caller that relied on its own try/catch seeing these errors will instead get the documented false, -1 or no-op result. I should look over the call sites to confirm they check those returns. I also need to check that the project already references the SqlServerCe assembly. It probably does, given the transaction type, and if so this needs no other change.

The version update has its own bug. The value is dblDbNewVersion = intVersion / 100.0, and it is joined to "DBversion = " by implicit string conversion, which uses the current culture. On a German or French locale, 1.05 becomes "1,05". The SQL then reads as something other than a single number and the update fails. The statement embeds the value as a literal without quotes, so the literal has to use a period. Formatting with CultureInfo.InvariantCulture does that. A parameterised command would be cleaner, but the surrounding code builds m_strSQL as a string, and the smallest correct fix is to pin the culture. The comment above that code should then say "invariant culture" instead of "current culture". The UPDATE still has no WHERE clause and still expects exactly one row affected, and I'm leaving that as it is.

Edge cases: whole versions such as 100 format as "1", which is still a valid numeric literal. Values like 105 divided by 100.0 may not be exact in binary. Default ToString formatting should still give "1.05", which is the same as before apart from the separator.

Tests should cover two things. First, run the version update with the thread culture set to one that uses a comma decimal, such as de-DE. The generated SQL should contain "1.05" and the update should succeed. Second, force an error against a Compact database, such as a bad table name or an invalid connection string. The relevant method should return its failure value (false or -1) through displayMessage instead of throwing. A rollback that fails should also be reported rather than escaping.